Two rendering glitches need fixing. During the scene fade the light brightness skips an update on the frame where the fade timer is exactly at the midpoint. Separately, a mesh attached to joint 2, directly or through its master joint, still shows whenever a later joint of that mesh is not tied to joint 2. Both should behave consistently.

In the fade block, `al_r` is set from the first formula when `scene.fade_timer > 25` and from the second when it is `< 25`. At exactly 25 neither branch runs, so `al_r` keeps whatever value it had before, and the lights and ambient get a stale brightness for that frame. Making the second test `<= 25` covers the gap. At 25 it gives 5, and both branches are now contiguous. Whether the first formula lines up with that at 26 still needs a look.

In the visibility loop, `force_visible` is rewritten for every entry in `mj`, so only the last joint decides the result. A mesh with an earlier joint on joint 2 ends up visible again. I want the opposite: set `force_visible` to true once per mesh, then let any matching joint clear it. That makes the result an "any joint matches" check no matter how the joints are ordered. A test should cover a mesh whose joint 2 link is not the last one in `mj`, and a fade passing through timer value 25.